The wire-protocol writer exposes its main value-writing method under the awkward name `set_Renamed`. Every caller in the client has to use that name when it builds outgoing messages. This covers stream open, retrieve, get-bytes, position and read, plus result-set objects, cache updates, connection reset, server errors and the gateway. The name reads like a placeholder, hides what the call does, and looks odd next to neighbouring methods. The method should carry a clear, conventional name, and all call sites across the client should use it consistently. The bytes sent on the wire must not change.

Today, each request that carries plain values goes through `outMessage.wire.set_Renamed(...)`. In the stream code this covers several operations. OPEN_STREAM sends the stream OID. RETRIEVE_STREAM sends 0 to ask for the whole stream. STREAM_GET_BYTES sends pos and len, STREAM_GET_POSITION sends start and pattern, and READ_STREAM sends len. These calls sit between `writeHeader`/`setParameter` and `send`, inside `lock (connection.messageCount)` in some places. The method is plainly overloaded, since callers pass ints, strings or OIDs, doubles and bools. The problem is only the name: `set_Renamed` describes nothing.

I want to rename the method to `Set` on the wire class. The call sites come from the wire class, so I will rename there and update every caller. I considered keeping `set_Renamed` as a thin forwarding alias, but that would leave two names for one operation. The callers all belong to this client, so a clean rename is simpler. A lowercase `set` is out, because `set` is a contextual keyword tied to property accessors in C#. `Set` fits .NET casing and is short enough for the many repeated calls. The sibling methods `setParameter` and `setString` keep their names. I'm not widening the scope.

The change has to reach every file that calls the method. That includes the data reader's result-set object requests, where the close and more-data flags are sent. It includes the connection's UPDATE_CACHE, GET_SERVER_ERROR, RESET_CONNECTION and prepare paths, and the gateway's connect, class listing and array-return marshalling. A missed caller shows up at compile time, so the build is the first check. One thing to watch is overload resolution. Each existing overload of `set_Renamed` must be renamed together, so that calls like `Set((double)floatValue)`, `Set(-1)` and `Set(bool)` still bind to the same overloads as before. I should also check for reflection or string-based lookups of the old name, which the compiler would not catch.

A test should pin down that the serialized messages stay byte-for-byte the same. For a stream get-bytes request with a known handle, pos and len, the buffer after `Set` should match what the old call produced. The same should hold for a gateway array return of ints, doubles, floats and bools. A null array must still be sent as `%ListOfDataTypes` followed by -1.